The test harness steps a script from inside the game's update loop, so it can take more than one step before the game reads the virtual pads again. A button set and cleared between two reads may never reach the game. Each script step should happen once per drawn frame, so the game reads pad state between steps. Waits should belong to the running harness. The existing scripts must keep working.

Today Harness is a GameComponent and advances the script in Update. Several updates can run between two drawn frames, and it is probably at those points that SDL reads the pads, so a press set in one step and released in the next can slip through. I am moving Harness to DrawableGameComponent and stepping the script in Draw. WaitFor also becomes an instance method instead of a static one, so each wait is tied to the harness that runs it. That likely matters if the wait's clock has to follow the harness's own frame stepping. The cost is that every script calling Harness.WaitFor stops compiling.

So in the title-screen tests I switch each Harness.WaitFor to h.WaitFor, keeping the names, conditions and time limits as they are. That covers the title wait, the wait for the title to close, and the five-second wait whose condition never holds. The loader test needs the same edit, and other scripts using the static form still need a check. The tests should still pin down three things. The cursor should stay at 0 after pushing up. The voice cue should be stopped once the title closes. The never-true wait should fail the test at its time limit and not hang.